When an enum member is set by its text and that text is not one of the member's enum strings, the lookup returns -1. That -1 is passed straight to set_EnumValue, so a typo or wrong case silently writes a bogus value. Unknown text should be rejected with a clear error.

Right now the enum branch takes the strings from get_EnumStrings, wraps them in a List<string>, and passes the result of IndexOf(value) directly to set_EnumValue. IndexOf matches exactly and is case-sensitive, so any text not in the list gives -1, and the existing comment says so. What set_EnumValue then does with -1 is not something the caller controls, and the caller never learns its text was wrong. I want to compute the index first and throw ArgumentOutOfRangeException naming value when it is below zero. I am keeping the exact, case-sensitive match and changing only how a miss is handled. I am not adding a fallback such as a default index, because that would also hide the error.

The surrounding catch filters by exception type and starts with NullReferenceException. I still need to check whether ArgumentOutOfRangeException is in that filter, because if it is, the new error might be wrapped or swallowed instead of reaching the caller. The comment above the lookup has to describe the new behaviour. Tests should cover three cases: a valid string sets the matching index, an unknown string throws without calling set_EnumValue, and a string that differs only in case is also rejected.